The RV32 floating-point encoder cannot tell square roots from divisions. FSQRT is emitted with the same funct7 as DIV, and FSQRTD with the same funct7 as FDIVD, so the machine word alone cannot tell the two apart. A DIV whose rs2 is register 0 produces exactly the same bits as an FSQRT. FSQRTD is also handled as a three-operand instruction, so its natural form `fsqrt.d rd, rs1` is rejected. Each square root should get its own distinct encoding, and both FSQRT and FSQRTD should accept the two-operand form, so that encoding and disassembly round-trip correctly.

At present the constructor's switch gives FSQRT funct7 0b0001100, the same value as DIV. It gives FSQRTD 0b0001101, the same value as FDIVD. A comment defends the FSQRT sharing on the grounds that the two differ only in operand count. In Support, only FSQRT is allowed exactly two details. Every other instruction, FSQRTD included, must have three. The encoder likewise treats only FSQRT as rd/rs1 with rs2 left at zero. FSQRTD therefore runs through the three-register path, which is not how a square root is written.

The operand-count argument breaks down once the bits are looked at alone. An FSQRT word has rs2 at zero, so it is identical to a DIV whose rs2 is register 0. A decoder that sees only the 32-bit word has nothing to separate them. The same holds for FSQRTD against FDIVD. Keying the difference on operand count, as the present comment suggests, cannot be made to work on the decode side. The encoding itself has to differ.

My plan is to set bit 30 in the funct7 of the square roots. FSQRT becomes 0b0101100 and FSQRTD becomes 0b0101101. The low bits still line up with DIV and FDIVD, so the single/double pairing in the low bit is kept. This also follows the shape of the standard F/D square-root funct7 values. funct3 stays 0b111 with funct3_rm true, so the rounding-mode handling is unchanged. I also extend the two-operand checks in Support and in the encoding branch to cover FSQRTD as well as FSQRT. For both, rd and rs1 are filled from Details[0] and Details[1] and rs2 stays zero. The misleading comment goes, and its replacement only notes that both square roots take two registers.

One edge case is a three-operand FSQRTD. It is accepted today and must now be rejected. Any callers or assembler source that relied on the three-operand form will probably need checking. The disassembler side probably matches on funct7 and still needs a look, so that the new values decode to FSQRT and FSQRTD rather than falling through or being read as DIV or FDIVD. The register-class checks in Support for these two instructions should also be confirmed, so that the F-class rules still hold with only two details.

Tests should pin the encodings down. `fsqrt` and `fsqrt.d` with two F registers should produce funct7 0b0101100 and 0b0101101, with bits 20..24 zero. DIV and FDIVD with rs2 equal to register 0 should yield words different from the square roots. A three-operand FSQRTD should be refused, and a two-operand one accepted. Finally, each square root should survive an encode-then-decode round trip back to the same mnemonic and operands.